In VPhone, "add number to client's person" for Allaren sends the client's id under the client key (1). The app then has no way to find the person the number belongs to. The request should name the client's person, so Allaren can open that person's record.

Today ShowClientPersonNewPhoneNumberAllarenDialog takes a clientId and sends "add_client_person_number" with the number and (ClientKey, clientId). The listener on the app's side resolves add_client_person_number to kind 35 and takes the value paired with key 35. A message carrying only 1:clientId therefore yields a KlientOsoba record with id 0. The fix is to take the client person's id and send it under ClientPersonKey (35). I am not adding the person to the client key, because the command is about the person, and create_event already shows that the person goes under 35. I rename the parameter to clientPersonId. Every caller still needs a look, since they probably pass a client id today and must pass the person's id instead.

I also reword the class summary. The app listens on that channel for its signed-in user, and the old wording said only "if it listens". The app-side test should pin down that "add_client_person_number 600100200,35:7" resolves to KlientOsoba/7.